The overflow or "more" menu on the documented interest page builds its Go Online and Edit entries with a button style that no longer fits how the rest of the app styles these actions. Other record pages are being moved to a single shared set of button style names for the same kind of entry. This page should join them, so that its menu entries look and behave like those on other pages and nothing still depends on the style name being phased out.

In VDocumentedInterestPage, the menu list gets up to two ActionItem entries. Go Online is added only when DataContext and its Model are present and Model.id is shorter than 20 characters. Edit is added when an "edit__v" button exists and vm.EditActionLabel() returns a non-empty label. Both entries set DSButtonStyle.Menu with DSButtonType.DSButtonForegroundPrimary. Across the project the button style values are being cut down to a smaller shared set. Entries that live in an overflow or flyout menu, which other pages currently mark as ActionMenu or OverflowButton, move to DSButtonStyle.Flyout. Primary actions move to Accent, and ghost buttons move to Borderless. Menu is one of the old names, so this page has to follow the others.

The fix is to set DSButtonStyle.Flyout on both ActionItems and change nothing else. Key, DisplayName, CommandPath, CommandParameter, DSButtonType and the conditions that decide whether each entry shows all stay as they are. I keep DSButtonForegroundPrimary because button types are not part of this consolidation, and other pages also keep their own types, such as MenuItem and PrimaryButtonS. Mapping Menu to Accent would be wrong here, because these are overflow entries and not primary actions.

Other files that still use Menu or the other old names probably need the same update. I need to check for remaining uses before the enum or the control templates stop accepting them. A test should confirm that each item this page builds has DSButtonStyle.Flyout, and that the rules for including Go Online and Edit have not changed.